The close behaviour lacks tests for two paths. The first is a read-only config.ini: the user should be told so and asked whether to quit without saving, and answering No should keep the window open. The second is a close request made while an export is still running, which should be refused. Both paths need regression coverage.

The existing close tests only check that settings are written back and reloaded. The form also has two guarded exits that nothing exercises. When config.ini carries the read-only attribute, the form reports "config.iniは読み取り専用属性に設定されています" and then asks "設定を保存せずに終了しますか？". Answering No should keep the form open, and answering Yes should close it without touching the file. I'll set the attribute with File.SetAttributes and queue the answers "OK" then "No" through the harness. I'll assert the exact messages in Said, then repeat with "Yes" and compare the file text with what it held before.

For the export guard, I'll use the harness's OnDialog hook to call f.Close() from inside the export's completion dialog, so the close request arrives while the export is still active. The form must stay undisposed and the only message should be "出力処理が完了しました". A later close should succeed, which pins down that the export state is cleared when the export finishes.